The logic that loads a DLL into the current AppDomain only once, tracked by file path, is copied in three places in the library initialisation code: two loops over dependency files and the separate load of the Mono.Security DLL. Each copy does the same membership check, byte-read and load, then records the path. I want this collapsed so the behaviour lives in one place, is easier to maintain, and cannot drift between the three call sites.

Right now each of the three spots checks whether `lsFileLoaded` already holds the path. If it does not, it calls `AppDomain.CurrentDomain.Load(File.ReadAllBytes(...))` and then adds the path to the list. Every spot sits inside its own `try { } catch { }`. The blocks are identical apart from the variable, whether that is `file` in the two loops or `PathMono_Security_dll`. That duplication is the whole problem. There is no functional bug here. A change to how "load once" works, such as normalising paths or adding logging, would have to be made three times.

I'll pull the block into a small private static helper next to `lsFileLoaded` that takes the path and keeps the same order of steps: return early if the path is known, load the bytes, then record the path. Recording only after a successful load matters. If the read or the load throws, the path stays off the list, so a later call tries again, just as it does today. The callers keep their empty `try/catch`, so exception swallowing stays at the call site and the helper does not need to hide failures itself. I'm not changing the check to compare assembly identity or normalised paths, because that would change behaviour beyond a refactor. A quick check should confirm that loading the same path twice loads it only once, and that a failed load leaves the path unrecorded.